When Worldhalla is installed alongside SeneaL UI, its New World dialog is not restyled. Users get SeneaL UI's compact name-and-seed dialog, which cannot choose a generator, or the unstyled one. The SeneaL-styled Worldhalla dialog should be available as a toggleable part, so that generators such as Riverheim can be picked.

The registration of the "WorldhallaNewWorld" part sits inside an `#if PENDING` block. Since PENDING is presumably not defined in normal builds, this part is never registered. Users therefore never see the toggle or its description, and `WorldhallaNewWorld.Patch` never runs. The other `Part(harmony, …)` calls around it, such as "PvpIcon" and "VneiWindow", register without any guard. So the fix is to drop the conditional and let this part register like its neighbours, keeping its id, label and description text as they are.

Before doing that I still need to check that `WorldhallaNewWorld.Patch` actually builds and does nothing harmful when Worldhalla is absent. The description promises the dialog only when Worldhalla is installed. That check probably belongs in the patch code or in how `Part` handles optional targets. A test should cover three things. With Worldhalla present and the part on, the New World dialog shows generator choice and preview. With it off, the compact dialog stays. Without Worldhalla, nothing breaks.